Several element behaviours across the function families have no test coverage, and some may be broken. A scalar label containing XML special characters such as "&" and "<", along with Turkish letters, must survive `ToXml` intact. A date passed as text like "20240305" through `SetElementValue` must be accepted and read back as that date in every family. The Dalsavel, Robusta and Sap families use code "D"; Common, Logo, Navision and Netsis use "DateTime". An empty date value must read back empty rather than throw. Sap packed ("P") numbers must be stored and read the same way under a Turkish culture.

The existing round-trip test builds a function with a scalar `MUSTERI` and a table `SATIRLAR`. It checks that the values appear in the inner text of the `ToXml` output. The scalar's label is never set, so nothing shows whether label text is escaped when it is written. I will set the label to "Fiyat & <İskonto>" and assert that it comes back verbatim in `InnerText`. If the label were concatenated unescaped, the XML load would fail or the text would be altered. The `İ` also checks that non-ASCII letters survive.

For dates, the families use two type codes: "D" for Dalsavel, Robusta and Sap, and "DateTime" for the rest. I will write one theory over all seven, built by name through `New(family + "Function")` and `New(family + "Elements")`. Each case first sets `Value` to "" and expects `GetValue` to give an empty result. An empty string probably goes straight to a date parse today, and that would throw. Then `SetElementValue("TARIH", "20240305")` must return true, and `GetValue` must return `new DateTime(2024, 3, 5)`. This fixes the compact year-month-day text form as the contract. It also requires that text input is taken as given and not rejected because it is not already a `DateTime`. Any family whose setter or getter does not handle this will need a fix alongside the test.

Sap packed values are the third gap. Under tr-TR the decimal separator is a comma. A `SetValue(1.5)` that formats with the current culture would store "1,5" and break the round trip. I will run a test under `HelperTests.UseCulture("tr-TR")` and assert that both `SapElements` and a `SapTables` row field of type "P" store "1.5" and "2.25". Both must also read back the same doubles. The table path is covered separately because it probably formats through its own code.

These assertions target the observable contract, not the internals. The families likely differ in how they convert values, and one test shape across all of them will catch a family that drifts.